The pivot component gives wrong results for a door board drawn up its side, where the hosts face the board's edges 1 and 3 instead of 0 and 2. Both ends share one axis, so the report should show a coaxiality error of 0 mm. It also needs to build the door's mortises and pivot openings correctly.

AxisDrift takes the two anchors into panel-local coordinates. It always combines the local X difference (Item1) with the Z difference (Item3). That only fits one pivot orientation. When the hosts sit on edges 1 and 3, the component that matters is local Y, so a coaxial pair gets reported with a false drift. The caller already knows the orientation as alongX, so I pass that flag in and pick Item1 or Item2 from it. I don't want to derive the orientation a second time inside the helper. Mortise cutters have a similar problem: they choose length or width with RotationDeg < 45, which probably mis-sizes rotations like 135° or 180°. I'll base that choice on the magnitude of the rotation's cosine instead.

The test rebuilds the third board as a profile in the Y=20 plane. It should pin that the report starts with "[top] door edge 1 @ 40 mm" and that the third line ends with "Coaxiality error 0 mm.".